The image pop-out window reopens at its saved position even when that position no longer falls on any connected monitor, for example after a display is unplugged. The window then opens off-screen and can't be reached. When the saved position isn't on any current screen, it should open in its default position instead.

Today the window's setup sizes it and then calls TryGetSavedWindowBounds. If a saved centre exists, it positions the window there, using the scaling of the screen that holds that centre. ScheduleRestorePosition runs the same check before it reapplies the saved centre. Neither place asks whether any current screen actually contains the saved point. GetScreenForPosition is already used to find that screen's scaling, and it can return null when no screen matches. So a saved centre left over from a monitor that is gone restores the window somewhere nobody can see it.

The smallest fix is to treat a saved centre that has no screen as if nothing were saved. I'll add a null check from GetScreenForPosition to both guards, so the setup path and the scheduled restore stay consistent and neither moves the window on its own. The window then keeps its default placement. I don't want to clamp the point onto the nearest screen, because that would bring in placement rules the code doesn't have yet. I still need to check what GetScreenForPosition returns for a point that sits exactly on a screen edge.

A test should cover three cases. A saved centre that is off every screen falls back to default placement in both paths. A centre on a valid screen still restores as before. A centre on a secondary monitor with different DPI keeps the same scaling it uses now.